The boolean that comes back from the device search has a different name in each setting command: bSolutionProvider, isPing, byNodeName, isCached, isProxy, isSolutionProvider. In this crypt-PJL batch command it is called bSolutionProvider. That name suggests something about solution providers, not what the flag actually means. Anyone who reads the grouping logic or the call to SetCryptPjlData can misread it. I want one accurate name used across all the commands, and no change in behaviour.

This method calls SearchDevice for each profile and deconstructs the result into isFound, device and a boolean. It uses that boolean, together with profile.cryptPjlDataPath, as the key of a dictionary that groups profiles and devices. For each group it calls CryptPjl.SetCryptPjlData and passes the boolean as the final argument. Right now the tuple element is named bSolutionProvider, and the local variable has the same name. The sibling commands give the same value other names, such as isPing, byNodeName and isCached. Taken together they show the flag really says whether the device data came from the cache. "Solution provider" is misleading here, all the more because a separate solutionProviderId is passed in the same call.

I am choosing fromCache and applying it in every command, rather than picking one of the existing names, because none of them describe the flag well. In this file the rename touches the named tuple element of the dictionary key, the deconstructed local, the TryGetValue and Add calls, and item.Key.fromCache in the SetCryptPjlData call. Tuple element names don't affect equality or hashing, so the grouping stays the same. The argument position passed to SetCryptPjlData also stays the same. The other commands still need the matching rename so the vocabulary is consistent. No new test is needed. At most, an existing test should confirm that profiles are still grouped by the flag and the file path, and that the flag still reaches SetCryptPjlData unchanged.